The result values for creating and activating licence data have names that are inconsistent and unclear, and callers in different places refer to them differently. I want one clear set of names that says what each outcome means, such as a valid key, a key that exists, or an already-activated key, used the same way by every caller. Behaviour must not change.

Here, the result of cache.CreateLicenceData is switched on. LicenceDataResult.Success goes to Activate. LicenceDataResult.Exists checks cache.KeyIsActivated. Any other value is reported as not valid. In Activate, ActivationResult.OkWithNewValidityPeriod saves the cache and returns RegistrationResult.Ok. OkWithExistingValidityPeriod returns Ok without saving. The licence manager code uses a different vocabulary for the same enums, such as Success, NotAuthorisedFailure, NoResponseFailure and UnexpectedFailure. So the enum members are probably being renamed in their declaration, and every consumer has to follow. I am choosing names that describe the outcome rather than its side effect: KeyIsValid and KeyExists, and Ok and AlreadyActivated. I am not adding alias members, because keeping both names would keep the confusion alive.

The mapping must keep the save behaviour intact. Ok is the only case that calls cache.Save, because only a new activation changes the licence data. AlreadyActivated still returns Ok without saving. I also reword the comments so they match the new names. Other switches on these enums, outside the two places I know of, still need a look. A test should check that a fresh key activates and is saved once, that a re-activation is not saved, and that an unactivated existing key is activated.